Clients that listen only to the combined connect-or-disconnect event learn about list changes but are not told when a USB device has actually finished connecting or disconnecting. That event should also fire at those moments, after the specific connect or disconnect event, so one subscription is enough to track device changes. The hot-plug test's expected counts need updating to match.

Today OnOCTDeviceConnect and OnOCTDeviceDisconnect only invoke their own event when it has a subscriber. The doc comment says the list change is reported once, through the combined event. So on a removal the test sees one change, and an arrival adds two more: the USB entries are dropped when it starts and then rebuilt. That gives (1, 3) at the end. I'll have both methods call OnOCTDeviceConnectOrDisconnect right after their own event. Doing it in these two central methods covers every caller at once, rather than touching each place that raises connect or disconnect. I'll also rewrite the summary so it no longer claims the change is reported only once. The call sits inside the existing null check, so the combined event fires this way only when the specific event has a subscriber. The comment says so. Because these methods are virtual, any overrides probably need a look.

The test has to pin the new counts exactly. A removal now gives two changes: the list change plus the one raised by the disconnect event. An arrival adds three: two list changes and one raised by the connect event. That reaches 5. The WaitFor conditions should include the change count, since the extra raise may land after disconnects or connects has ticked. The final tuple becomes (1, 5).